The rolls counter is off by one: the first collected roll is stored and posted to the rolls leaderboard as 2 instead of 1. The scrolling wave also doesn't animate, because its offset is set on a texture property the material doesn't use. Both should behave correctly, and the tests should expect the right values.

Today incrementRollScore reads "RollsCollected" with a default of 1 when the key is missing, so the first call stores and posts 2. A fresh player's first roll should count as 1, so the missing value has to read as 0. The tests in LevelTests currently assert 2 for both PlayerPrefs and the LEADERBOARD_ROLLS_ID score, and I'll change both to 1. The Wave script calls SetTextureOffset with "wave-front", which probably isn't a texture property on the material. The standard main texture slot is "_MainTex", so the scroll should target that.

I'd rather fix the source than adjust the expectations to match the old behaviour. The wave test reads material.offsets under the property name, so its key has to change to "_MainTex" too. The range it checks around 0.1 after one second, with y at 0, stays the same. Leaderboard posting is now wrapped in UNITY_ANDROID && GOOGLE_PLAY_GAMES guards. I still need to check that the test harness defines those symbols, or LastScore will see nothing.